Story-level tests cannot yet check that a Leader NPC set to the Resurrection response actually brings a fallen NPC back to life. The leader's spell needs its spell-effect objects, but NPCs placed in story levels through the shared level-building helper are built without them. Only the defence tests supply them, and they do it themselves. Every NPC built for tests should be complete enough to cast spells, and there should be coverage showing that a leader's cast revives a dead NPC.

Right now the shared NPC builder in LevelContent adds an Animator and an NPCCtrl and sets _npcLookType, but it leaves _spellEffectObjects empty. The defence tests cover this by calling Engine.Placeholders(ctrl, "_spellEffectObjects", 4) in their own wrapper after BuildNPC. Story-level NPCs come in through PlaceNPC, which probably goes through the same builder and never gets those placeholders. A leader casting there would probably hit an empty array as soon as the spell state touches its effects.

I'm moving the placeholder call into BuildNPC itself, right after the look type is set, and dropping it from the defence wrapper. The other option is to copy the call into PlaceNPC or into each test. That would leave two places that can drift apart, and any future caller would have to remember it. Keeping it in the builder means every NPC has four effect slots no matter how it is created. The defence wrapper keeps only the thing that is its own concern, the body materials.

The new story test places an ordinary NPC and a Leader with _npcResponse set to Resurrection. It loads scStage_3 at level 2, kills the first NPC with Shoot and Hit, and then drives NPCState_Spell.OnStateEnter on the leader's Animator with a clip length of 2.0. After running four seconds it asserts that _isDead is false and that GameHost.NoErrors passes. That pins down both the revive and the absence of errors while the effects play. The defence tests should still pass, since their NPCs now get the placeholders from the builder.